Several lookup editors on the forms set their input length limit by first casting `Properties` to `RepositoryItemTextEdit`. The casts are noise and hide what the code does. The limits should be set directly on each control's own `Properties`, with identical lengths, in every form.

Today `gcTaricAdditionalCode` gets `MaxLength = 4` in two places: once in the constructor after `BindCombos()` and `BindData()`, and once at the end of the method that sets `DisplayMember` and `ValueMember` to "PKOD". Both places reach the property through an explicit cast to `RepositoryItemTextEdit`. The control's own `Properties` type probably already derives from `RepositoryItemTextEdit` and exposes `MaxLength`. If so, the cast adds nothing. It also turns a compile-time check into a runtime one: if the editor's type ever changes, the compiler would not catch it. Dropping the cast and assigning `Properties.MaxLength` directly keeps the behaviour and lets the compiler verify the member. I'm not adding a helper for this because each site is a single assignment.

The same pattern appears in the other forms, including `gcUNNumber` and the FormTETDU, FormTcpP and FormTcpV lookups, so they get the same edit with their existing lengths (1, 2, 4, 5, 8, 9). FormTcpV also sheds a redundant `(object)` cast on `DataSource`. I still need to confirm that every control's `Properties` type actually exposes `MaxLength`, so the build succeeds. A test should check that each lookup still reports the same `MaxLength` after construction, for example 4 on `gcTaricAdditionalCode`.